In RalvovikDraggableItemContainerManager, the block that swaps the displayed child objects between a cloned item container and the container it was cloned from uses the local names tmpGoInClone and tmpGoInClonee. They read alike and hide which object is which. That makes the swap hard to follow and easy to get wrong. The variables should be renamed so each name says clearly which container its child comes from. Behaviour must stay exactly the same.

Right now the code takes the first child of clonedItemContainer and the first child of itemContainerToClone. It reparents each under the other container and resets each localPosition to zero. The comment says this puts the items back in the correct container. The logic is fine, but tmpGoInClone and tmpGoInClonee differ by one letter, and "clonee" is an unclear word. When I read the swap, I keep checking which GameObject is moving where. I'll rename them to clonedChild and childToClone, which match the container names clonedItemContainer and itemContainerToClone.

This is a pure rename of two locals, so nothing outside the method changes. The GetChild(0) calls, the parent assignments and the localPosition resets stay the same, and so do the DetectButtons and ScrollController assignments after them. I'm not reordering the statements or adding a helper, because that could change behaviour. The scope is only the renaming. A test doesn't need anything new. Any existing check that each container ends up holding the other's original child, placed at the local origin, should pass as before.